MissionManager is hard to read wherever it reaches the "Label" child of a mission object. Each lookup wraps the result of transform.Find in an explicit cast to UnityEngine.Component, and then takes gameObject and GetComponent. This happens where mission text is written and where the three mission labels are tinted gray or white depending on boss state. The cast adds nothing, since Find already returns a Transform. I want these lookups to read plainly, in line with the same tidy-up in the GUI scripts, with no change to behaviour in any label or colour.

In MissionManager, every access to a mission's label goes through the same chain. It calls missionObjs[i].transform.Find("Label"), casts the result to UnityEngine.Component, reads gameObject, calls GetComponent(typeof(UILabel)), and casts to UILabel. One such site sets text to missionInfo1 inside the mission loop. The rest are in the boss-colour block. There, when a mission's isBoss flag (m1_isBoss, m2_isBoss, m3_isBoss) is false, the icon and label turn Color.gray, and otherwise Color.white. The final else branch sets all three to white.

The Component cast is the only thing I want gone. Transform.Find returns a Transform, which is already a Component, so upcasting it before reading gameObject changes neither the resolved member nor the runtime result. A null return from Find still throws on .gameObject exactly as before, so missing-child behaviour is unchanged. The same pattern shows up elsewhere: GUI_Control casts to Component, and GUI_WpnButton casts to Transform around Find. Another GUI_Control path has redundant (string)(object) casts around RuntimeServices.op_Addition. Those are being cleaned in the same pass, so this file should match.

I am keeping the outer (UILabel) cast and the GetComponent(typeof(UILabel)) form. Switching to GetComponent<UILabel>() or caching the label in a helper would be a tidier design. But that changes more surface than this readability pass needs, and the other files keep the same non-generic form, so staying consistent matters more. I also won't fold the repeated gray/white branches into a loop over the three missions. The condition logic stays exactly as written, with each mission's isBoss flag choosing gray or white independently. Restructuring it would make review harder than a pure cast removal.

There is not much in the way of edge cases, since the compiled call sequence should be the same. One thing I want to confirm is that the file imports UnityEngine, so that dropping the fully qualified cast leaves nothing unresolved. That should be fine, because Component no longer appears in these lines at all. The remaining sites in the file that use this idiom probably deserve the same treatment, so I'll search for any other "(UnityEngine.Component)" wrappers around Find and clean them at the same time.

For checking, there is no new behaviour to pin down, only existing behaviour to preserve. A quick play-mode check, or an edit-mode test that builds three mission objects with "Label" children, should show two things. First, the mission text lands on each label. Second, the boss-colour path gives gray for any mission whose isBoss flag is false and white where it is true, and white for all three when the outer else branch is taken. Beyond that, a clean compile is the main signal.